When the GREIS commands screen takes a receiver's connection for its console, the receiver's status never reflects it. Status subscribers still see the connection as normal and the receiver as having channels, so other screens cannot tell that the line is held. Separately, the status screen's disconnect button passes the uuid of the connection it lists, and the hub does not close anything for that uuid. Status should mark a locked connection as exclusive while it is held and report the change when it is locked and released. Disconnect should work with the connection's own uuid.

Today the receiver builds each entry of its connection status from the connection's uuid, its parent set's uuid, the term type and the info. It reports no mode. LockedConnection is a plain auto-property, so locking or releasing changes nothing that subscribers see. On the hub side, ConnectDisconnect only compares the uuid it gets with set uuids in _connections. The receiver's status lists channels, so when the status screen passes a channel's uuid nothing matches. The existing dial test hides this because it disconnects with tcpClient.uuid, the set's uuid, which the screen never has.

For status, I make LockedConnection a property with a backing field whose setter calls UpdateConnectionStatus. Each entry then gets Mode Exclusively when its uuid equals the locked one and Normal otherwise. The receiver recomputes its own status, but the hub still has to push it, so ReceiverConnectLock and ReceiverConnectRelease each call ReceiversChanged. Release clears the raw sink and LockedConnection before it notifies and before any optional StopConnection. I could have the hub set the mode on its side, but putting it in the setter means any future path that locks a connection also refreshes the status.

For disconnect, I accept either kind of uuid. Under the _running lock I look for a running channel whose Uuid matches and swap in its Settings.uuid, then continue as before. A set uuid matches no channel, so it passes through unchanged and existing callers keep working. The doc comment should say both kinds are accepted.

For tests, the dial test should disconnect with reply.ConnectionStatus.Uuid, as the screen does. The console test needs the login callback to read status updates, so I add an OnReceiver overload that also hands over the Callback and calls ReceiverStatusSubscribe before connecting the slot. The old signature forwards to it. The test waits for this receiver's status, takes its single connection, locks it from a second client and waits for Mode Exclusively. While it is held, HasChannels should be false. How HasChannels is derived still needs a look, because the test relies on the lock turning it off. The test then sends a rate setting, releases the lock from the first client, waits for HasChannels to come back and checks the value with a print.

One edge case is that the receiver's replies return to the typing client through a two-way callback, which is unreliable on Mono. So the typing client gets its own login and is aborted after a short sleep, and the release goes through the other client. The test then pins down three things: the exclusive mode appears in pushed status, the channels come back after release, and a command typed into the locked console reaches the receiver. The old test's script checks follow after that, under a renamed test.